Lamp colour codes such as 930 are turned into colour temperatures ten times too high (30000 K instead of 3000 K), so the fixer writes wrong values. Also, if updating lamps fails partway through, the database transaction is still ended as if the run had succeeded. Both should give correct, all-or-nothing results.

GetColorTemperatureFromLampColor keeps values above 1000 as they are. For 901–999 it computes (n − 900) × 1000, so 930 becomes 30000. The usual lamp colour code puts the first digit as the rendering index and the last two as hundreds of kelvin, so the factor must be 100. Then 930 gives 3000 and 940 gives 4000. Both comparisons are strict, so 1000 and 900 still return -1 and are skipped, and I keep it that way. I also fix the doc comment to match the new numbers.

The second problem is in the update method. dba.EndTransaction() sits in the finally block, so it runs even after an exception in the loop of ExecuteDBNonQuery calls. That probably commits a half-finished set of updates. I move it to the end of the try block so it is reached only on success, and the finally keeps only closing the connection. I still need to check that the catch block rolls back or otherwise leaves the transaction clean, and that closing the connection with an open transaction behaves well. Tests should cover the mapping: 930→3000, 999→9900, 1000→-1, 900→-1, 2700→2700. A forced failure mid-loop should not end the transaction as a success.